Several failures in the data-process console's work-hour calculations go unnoticed today. GetTotalHours returns an empty string for a span under a day that has fractional seconds, for example 9 hours 45 minutes 30.5 seconds, when it should return "09:45". When the punch or on-duty queries fail in CalculatePhysicalWorkHours or CalculateOnDutyWorkHours, the error is logged but a partial total is still reported as if it were correct. GetCompanyId returns a value left over from an earlier lookup when no row exists for the level. I want all three fixed so that results are either correct or clearly fail.

GetTotalHours splits the TimeSpan's string form on a dot and treats the first part as a day count whenever there is more than one part. That holds for "1.02:05:00". But a span with no days and fractional seconds prints as "09:45:30.5000000", so the first part is "09:45:30". Convert.ToInt32 throws on it, and the catch turns that into an empty string. I could try to tell the two dot positions apart in the string, but the span already carries its own Days, so I will use tsDayHoursMins.Days and multiply by 24. For the fractional case Days is zero, which adds nothing, and the hours and minutes still come from the span's fields. I am keeping the split only as the guard for whether days are present. A span whose days part is zero simply adds zero hours.

In CalculatePhysicalWorkHours, the catch logs the error and then falls through to CalculateOnDutyWorkHours. A failed punch query therefore still produces a work-hours string made of the on-duty minutes alone. CalculateOnDutyWorkHours behaves the same way, returning whatever it had summed before the failure. Both catches should rethrow after logging, so callers never see a partial figure reported as a real one. The comments and the summary on CalculateOnDutyWorkHours need updating to say the error is rethrown. Callers of these two methods probably need a look to confirm they handle the exception, or that letting it propagate is acceptable for the processing run.

GetCompanyId recurses up through parent ids and writes its result to the field gintCompanyId. When no row is found, it leaves that field untouched and returns a stale id from a previous employee or level. Setting it to 0 in that branch gives a defined "not found" result. Code that checks this value may need a look to confirm it treats 0 as missing.

For tests, the existing GetTotalHours cases of "26:05" for one day two hours and "09:45" for a plain span should keep passing. A new case with TimeSpan(0, 9, 45, 30, 500) should return "09:45" rather than an empty string.